Two small spots in the channel mapper are needlessly confusing. The default `rtp://` channel address is built in a roundabout way, and `getConfig` creates a `Config` object it never uses. Both should read plainly, with no change in behaviour.

When `cfg` is null, the channel address gets its scheme by putting the literal "rtp" inside an interpolation hole. That yields the same text as writing `rtp://` directly, but it looks as if something dynamic were meant. I'm writing the literal into the string so it reads cleanly next to the `cfg.StreamUrl.ToLower()` branch. The host part built from `item.Name` and `item.Extension` stays exactly as it is.

In `getConfig`, `result` starts as `new Config()`. The comment says the method returns null when config.json is missing, so that first object is probably always replaced before the return. I'm declaring `result` without an initializer. The compiler's definite-assignment check will then confirm that every path through the `File.Exists(configPath)` branches assigns it, which an unused default could hide. If it doesn't compile, the missing assignment needs a look. A test should pin the null return when the file is absent and the `rtp://` output when `cfg` is null.